The forward room-state grids undercount guests who are actually in house. After a walk-in check-in, the per-type grid, the all-types grid and the linked-hotels grid do not reliably show the occupied rooms as 在住 across the stay, so availability (可售) is overstated and reserved rooms are not marked 预订预离房 while a guest of the type is still in. Front-desk staff plan sales from these grids, so wrong numbers mean overselling. Each grid should treat a room as occupied from its check-in day up to, but not including, its due-out day, and all grids should agree.

Every forward grid in the user service decides occupancy with the same predicate on the order list: an order for this room (or this type) with Arrivedate on or before the date and Leavedate after it. That predicate appears in the per-room 在住 check of GetForwardRoomStateData, in its 预订预离房 test by room type, in the per-room counting loops that feed the all-types grid and GetLinkForwardRoomStateData, and in one more per-room loop that writes 在住 and returns early. The grids therefore depend entirely on whether those two fields describe the actual stay.

For a guest checked in directly at the desk, they probably do not. The fields that certainly describe an in-house stay are CheckInTime and DueCheckOutTime. Those carry times of day, so comparing them raw against a date would go wrong: a check-in this afternoon is later than today's midnight and would not count today. I compare their .Date against the date instead. A stay then covers the check-in day up to but not including the due-out day, which matches the rule already stated in the comment above the first check. Because both are nullable, an order missing either time yields a false comparison and is simply not counted as in house; I accept that as the quiet outcome.

Another option is to make check-in fill Arrivedate and Leavedate properly and leave the grids alone. That touches stored data and every other reader of those fields, and does nothing for orders already on file. Switching the predicate in the grids is narrower, and it has to happen in all five places at once, because the grids are meant to agree with each other. Fixing only the per-type grid would leave the all-types and hotel counts still showing the old availability.

Edge cases follow from the half-open interval. A one-night guest checked in today is 在住 today and no longer counts tomorrow, so tomorrow that room falls through to the repair and reservation checks. If the type has a reservation for tomorrow while another guest of the same type is still in house, the free rooms show 预订预离房 rather than plain reserved. The grids read dates only, so whether the guest is due out at noon or in the evening makes no difference. The client tile strip has its own logic and I am not changing it here. The test should only state what it already shows.

The test should use three rooms of one type. Room A is checked in for two nights and room B for one, both through the real check-in window, and the third room stays vacant. A reservation for one room of that type arrives tomorrow and leaves the day after. On the per-type grid I expect 可售 1, 1, 3 over the first three days. A should be 在住 today and tomorrow. B should be 在住 today and 预订预离房 tomorrow. The third room should be 空 today and 预订预离房 tomorrow, and every room should be 空 on the third day.

The all-types grid should read 可售1 预订0, 可售1 预订1, 可售3 预订0 in the type's column. The hotels grid should read the same values in its comma format. I also assert the client tiles for A and B, to record what the strips show now: A 在住, 在住, 空, and B 在住, 排房, 空. Server calls run under the admin scope, and the type title is looked up so the right grid columns can be found.